When a user opens a new inspection sheet from a work order, the tree of service areas should list every general service and general symptom defined for each area, even when they have no comment attached. Nothing in the test suite currently confirms this, so a regression in the inspection sheet form could silently drop such services or symptoms from the tree. Mechanics would then miss items they are meant to inspect. We want automated coverage that exercises this path through the real control and form.

The inspection sheet control, cOrdenTrabajo_HojaInspeccion, is loaded from a work order through its Cliente, DsOrdenTrabajo, DsVehiculoEspecificacion and DsMecanico properties, followed by LoadData. Its cmdNuevoHojaInspeccion_Click handler opens frmHojaInspeccion, which builds a tree named tAreas of areas, services and symptoms. Nothing in this test class checks what that tree contains. Services and symptoms flagged general with a null description comment are the case I most suspect could be dropped or mishandled, so that is the case to cover.

I am adding a single xUnit fact next to the existing ones. It reuses the class's helpers: Unico to get unique text, NuevaOrden for a work order, Valor to insert a taller.areaservicio row plus one taller.servicio and one taller.sintoma with general set to true and no comment, then Principal, Alojar, Cliente, Orden and Especificacion to set up the control the way the application does. I use Dialogos with DialogResult.Cancel so the modal form closes on its own. Its AlAbrir hook grabs the tAreas field through Campo, but only when the opened form is a frmHojaInspeccion, because other dialogs may open first. Reading the tree that way avoids any change to the form's code.

The assertions look up nodes by key. I am assuming services use "S_" plus servicioid and symptoms use "Si_" plus sintomaid, and I will confirm those prefixes in the form's tree-building code. If the form never opens, arbol stays null and the test fails, which is the right outcome. The test ends by closing the host window, as the other tests do.